The system runtime service returns nothing useful today for clearing failed tasks, counting running tasks, and counting online users. Every one of these calls hands back null whatever the caller passes. Administrators need real answers here: how many tasks are running, how many users are online, and a way to release the locks left behind by failed tasks. All three should reflect the actual state of the task mutex service.

Right now ClearAllExceptionTasks, GetOnLineTasks and GetOnlinUsers in SystemRunTime take a params object array and return null as dynamic. Any caller gets nothing back: no count, and no success flag. The task locks already live in the mutex service behind Ufida.T.EAP.Mutex.Interface.IMutex, so I plan to resolve it through ServiceFactory.getService and ask it directly rather than keep any count of my own. ClearAllExceptionTasks returns the bool from ClearAllException. GetOnLineTasks returns GetTotalRecord with three empty strings, which probably means no filter applies. GetOnlinUsers counts the rows of the table that GetOnlineUser returns.

I am also tightening the signatures to typed, parameterless methods. Callers that pass arguments or rely on dynamic will need a look. GetLatestPatchInfo and IsExprised stay as they are. Edge cases: a null table from GetOnlineUser would throw, so I should check what the service returns. A test should stub IMutex and confirm that each method passes through the service's result.